When the tube rotation starts while the roll is already turned away from zero, the circle jumps by the roll's current angle instead of keeping its pose relative to the roll. It should stay where it is and follow the roll smoothly from there. This matters because the visible snap breaks the puzzle's feel.

Right now `GoRot` stores the circle's absolute z angle in `angle`. The comment says this is meant to be a fixed offset to the roll. The per-frame update probably sets the circle to the roll's z plus `angle`. If so, the stored value is only a correct offset when the roll sits at zero. Any starting roll angle then gets counted twice, and the circle jumps by that amount on the first frame. The fix is to store the difference, the circle's z minus the roll's z, and leave the per-frame code alone. Only the start point is wrong. Both values come from `eulerAngles.z`, so the difference can go negative. Since it is only added back as a rotation, that should not matter, but the update path still needs a look to confirm it.

The existing test leaves the roll at identity before `GoRot`. In that case the absolute angle and the offset are equal, so the test cannot catch the bug. I will set the roll to 10 degrees before calling `GoRot`, with the circle at 30. After the roll moves to 45, the circle should read 65 rather than 75. The later `StopRot` and `solved` checks can stay as they are.